In MagicRoller, the alpha-pulsing coroutine uses a vague name, t, for its per-frame step and passes the sum through a throwaway temporary. This makes the fade loop harder to read. I want the names to say what they hold, with the pulsing behaviour unchanged.

Today _Play keeps a local t that starts at internalValue. It flips to -internalValue when sprite.alpha exactly equals max, and back to internalValue when alpha is at or below min. Each frame it adds t to alpha into a variable temp, clamps that to the range 0 to 1, and yields. The logic is fine. The trouble is that t reads like elapsed time, but it is really a signed increment per frame. I will rename it to step and fold the temp assignment into the clamp call. The same kind of tidy-up is happening in MagicAnim, where t becomes score and _go becomes _LightIcon.

I am leaving the exact Equals(max) test alone. As the comment says, the top reversal depends on the clamp landing exactly on max, which only works when max is 1. If max is below 1, alpha probably never flips at the top. That is a separate issue, so this rename must not change it. Any test should check that alpha values frame by frame match before and after the rename.